Building the diagnostics archive fails or misbehaves when the diagnostics folder has never been created, for example when no diagnostic output has been written yet. Archive creation should still succeed in that case and include the data directory, ini and config files it normally collects.

The archive file list is assembled by a sequence of AddDirFilesToList calls: the data directory, then this.diagFolder, then the ini files directory filtered by IniFiles and ConfigFiles, then the application base directory filtered by ConfigFiles. The call for diagFolder runs unconditionally. If that folder does not exist, enumerating it probably throws a DirectoryNotFoundException. That would abort collection of everything that follows and lose the ini and config files from the archive.

The narrowest fix is to guard just that one call with Directory.Exists on this.diagFolder. The other directories are presumably always present. Making AddDirFilesToList tolerate missing folders would be broader, and I'd need to check its other callers first. A check-then-enumerate race is still possible if the folder is deleted in between, but that is unlikely here. A test should run archive creation with a nonexistent diagFolder, confirm no exception, and confirm the ini and config files are still listed.